When I switch the selected server, the scheduled-backup status keeps showing the previous server's backup and never picks up the new server's backup. Switching selection should track the newly selected server's scheduled backup, and removing a tracked backup should stop cleanly.

Today InfoSignup_ returns as soon as m_scheduledBackup is non-null. Once any backup is tracked, a later call for a different SelectedObject is ignored. The old BackupInfoChanged subscription stays attached and the status never moves to the new server. I will keep the early return only when m_scheduledBackup.Id.ToServerGid equals the selected serverGid. Otherwise I unsubscribe OnBackupInfoChanged_ from the old id, clear m_scheduledBackup, and call UpdateStatus_ so the display doesn't keep stale data. Then I fall through to the existing loop over infos. If no info matches, the status correctly ends up empty.

In the removal loop, after the matching id r is unsubscribed and m_scheduledBackup is nulled, iteration continues. Later checks probably dereference m_scheduledBackup, and there is nothing left to find anyway, so I break out.

A test should select server A, then server B. It should then check that A's handler is detached and B's backup is reported. It should also cover a removal list containing the tracked id followed by more ids.